The code that runs dis8051 no longer builds: the bare `Environment` reference there no longer reaches the .NET environment class. The disassembler still has to start in the temp folder, and the previous working directory has to come back afterwards, so disassembly keeps working.

Right now the code copies mc51.xml and mc51.asm into the temp folder. It saves Environment.CurrentDirectory, points the current directory at that folder, and starts dis8051.exe by bare name with "-c mc51.xml". It waits at most 10000 ms, then sets the directory back. The bare name Environment probably resolves to something of the project's own in the enclosing namespaces, not System.Environment, so these three uses fail. Other files have the same problem with GetCommandLineArgs, GetFolderPath and Stopwatch, and get the same fix.

I could add an import alias or rename the project symbol that shadows it. Fully qualifying each use as System.Environment is narrower, matches what the other files do, and leaves the logic exactly as it is. The relative dis8051 start still depends on the temp folder being current at launch. A test should confirm that the project compiles, and that after a disassembly run the current directory equals what it was before.